Starting connection checking a second time, or stopping and then restarting it quickly, leaves the earlier ping loop running next to the new one. Connectivity is then checked more often than the configured interval allows. After any sequence of starts and stops, exactly one loop should ping, at most once per interval.

The pinging loop in StartConnectionChecking reads the field m_PingCancellationToken on every pass instead of a token fixed when the loop began. A later start probably puts a fresh token into that field, so the old loop checks the new, uncancelled token and keeps going. Restarting also sets m_ShouldRun back to true, so that flag cannot end the old loop either. StopConnectionChecking makes it worse: it calls CancelAfter(1000) and then disposes the source right away. The delayed cancel is probably lost, so the old token may never be cancelled at all.

My fix is to copy the token into a local before starting the task, and have both the loop and the StartNew call use only that local. Each loop then watches its own token, whatever the field holds later. In the stop path I call Cancel() right away instead of CancelAfter, so the token is cancelled before Dispose. I still need to check that every start gets a new source and cancels the previous one. A test should use a counting pinger and a 200 ms interval. It should start checking twice, wait 2 seconds, stop, and assert the number of pings stays within what one loop can produce.